Two faults in the workflow designer canvas need fixing. First, pressing Delete while the root workflow is selected drops the root's designer entry, even though the root stays in the tree. Deleting the root should do nothing, while deleting a child step should still remove it. Second, dragging with the left button sets the scroll position to wherever the cursor is in the client area, so the view jumps on the first move. A drag should scroll by the distance the mouse travels, and the wheel should still leave the scroll position alone.

In the key handling, when Delete is pressed the code looks up the selected activity's Parent. It only detaches the activity from the parent's Activities and calls ParentView.Update() when a parent exists. The call to 加载器.RemoveActivityFromDesigner(activity) sits outside that check, so for the root, which has no parent, the designer entry goes while the tree entry stays. The fix is to move the designer removal inside the parent check, so the tree and the designer always agree. I prefer that over giving the root a special branch, because the parent check already tells me whether a removal is happening.

For dragging, OnMouseMove writes the raw event X and Y into 查看器.ScrollPosition while 鼠标按下 is set. That is the cursor's position, not how far it moved. I will store the last cursor location in a new field: set it in OnMouseDown, apply the delta to the current ScrollPosition on every move, then update it. Using the delta from the last event, rather than from the mouse-down point, keeps each move incremental. Moves with the button released and wheel events leave the scroll position alone, and the wheel test still expects that.

The existing tests assert the wrong behaviour, so they change. The delete test should check that, after a step is deleted and then Delete is pressed on the root, the root is still in the designer, with step "b" still there as well. The drag test should mouse down at 300,400 and move through 310,420 to 360,480. It should then assert a scroll position of 60,80, the total drag. That way a jump-to-cursor regression or a lost-delta regression would show up.